Under Mono, the building-component list and two of its dialogs, the U-value calculation and the dynamic characteristics, misbehave. Say a part with five layers has its last layer selected, and the user then picks a part with four. The list keeps the old layer position, which no longer fits the shorter list. The two dialogs, opened modally from the property grid, should always show the component currently selected in the list, but they can stay on an earlier one. Both should work on Mono, and tests should cover them through the dialogs' real modal opening path.

The component list swaps its layer source with `slojeviCollectionBindingSource.DataSource = SelectedGradjevniDio.Slojevi` when the selected component changes. On .NET the binding source resets its position on that swap. On Mono it appears to keep the old one, so coming from row 4 of a five-layer roof onto a four-layer wall leaves a position past the end. Calling `MoveFirst()` before the swap puts the position somewhere valid in both runtimes. The existing `_slojRefresh = false` and `ClearSelection()` still ensure that no layer ends up selected afterwards, which is what the comment there asks for.

The two dialogs, `frmProracunU` and `frmDinamickeKarakteristike`, are long-lived instances owned by `uiGradjevniDijelovi`. They are opened modally through `SharedEvents.OnFormEditorClick`, and closing them only hides them. Their subscription to the list's selection event seems tied to Load. Mono raises Load on every showing, so that hook is unreliable, probably giving repeated or out-of-step handlers and a dialog showing a stale part. I'll call `SubscribeEvents()` once in each constructor, right after `this.OnLoad(null)`, so they follow the selection from construction onward. Load-time work still runs, but any subscribing inside it needs a look so it doesn't double up.

The selection event is static, so a subscription made in the constructor outlives the interface unless something removes it. `DisposeSingleton` already detaches `Events_FormEditorClick`. It should also have each dialog detach itself through a small unsubscribe method, guarded with `?.` because a dialog may never have been created. Without that, `ProjektFixture.ZatvoriSucelja()` between tests would leave old dialogs answering selection changes from later tests.

The existing tests use `WhileShown`, which shows the form directly. That is not how users reach these dialogs, and it would hide exactly the Load and modal behaviour I care about. I want a helper that goes through `OnFormEditorClick` itself. That call blocks in the modal loop, so the inspection has to run from inside it. A WinForms `Timer` at 200 ms checks `dialog.Visible`, stops itself, runs the assertions, and closes the dialog, which ends the modal call. An assertion thrown inside a Tick handler would surface somewhere unhelpful in the message loop or be swallowed. So I catch it, keep it, and rethrow it after the modal call returns with `ExceptionDispatchInfo.Capture(...).Throw()` to keep the original stack trace. The timer is disposed before the rethrow. One weakness remains: if the dialog never becomes visible, the call never returns and the test hangs. I accept that for now.

Both existing dialog tests move to this helper, and I add two more. The first builds a roof and a wall from templates 2 and 1, selects the roof's fifth layer, switches to the wall, and checks that `SelectedGradjevniDio` is the wall and that `dgvSlojevi` has four rows. The second selects the roof, then the wall. For each, it opens the U dialog and checks that `lblUMax` starts with `"U = " + gd.LogProracunU.strProracunU3 + " "`. It then opens the dynamic-characteristics dialog and checks that `lblGradjevniDio` shows `gd.Naziv`.

The second test only proves something if the dialog opened for the wall no longer shows the roof. That is why each dialog is opened twice, once per part, through the real modal path. A small helper finds a row by its `DataBoundItem` so the selection is driven through `CurrentCell`, the way a user would click.